The V3 scene renderers keep their state but never draw anything. A SpriteRenderer holds a frame sheet, frame, size, stretch and alignment settings, yet a sprite node puts nothing on screen. Sprite nodes in the new scene graph need to actually draw their frame through the sprite batch. The result should look the same as the older generation's Sprite for the same settings, so that scenes can move over without visual changes.

Today SpriteRenderer only stores Size, StretchMode, StretchDirection, the alignments, ClipToBounds and, through AbstractSpriteRenderer, the sheet and Frame. Its summary says outright that it draws no pixels. The older Graphics.Sprite already knows how to put a frame into an ISpriteBatchDrawer given a size, so I'd rather lean on it than write the placement math a second time. I keep one Graphics.Sprite as a private field and add a Draw(position, origin, transform, color, spriteBatch) method. Each call copies the current sheet, frame and alignments onto that sprite, converts StretchMode into DimensionSource and StretchDirection into DimensionSourceScale, and hands Size through. The return value is whatever Sprite.Draw returns. Both None and Center map to DimensionSource.Frame, because in the old model both draw at the frame's own size. Stretch maps to Size and everything else maps to ProportionalSize. ClipToBounds does not feed into the old sprite, so it stays as stored state for now.

Other pieces move along with this. SpriteNode, TextureNode and NinePatchNode each override Draw and pass in world position, origin, transform, color and renderContext.BatchStateManager. TextureRenderer gets the same mapping. TextRenderer gets an abstract Draw into a QuadBatch. A test should add a SpriteNode with a one-frame sheet, hide it for one frame, then show it, and check that the draw call count rises.